When an import in ImportSoftwareData ends early, the source it reads from stays open. This happens on an XML read failure, an unrecognised form name, an empty result, or an import error. The read failure also drops its exception without logging it. Every exit path should release the source, and read failures should be logged with message and stack trace so they can be diagnosed.

Right now the bare catch around cls.GetDsFromXml swallows the exception. It sets ds and cls to null and returns, so nothing tells anyone why a file was skipped. That path, the unrecognised-form-name return, and the "no data found: skipped" return all leave the method without disposing source. The import-error catch logs the error and rethrows, but it also leaves source undisposed. It probably leaves the connection open too, so CloseConn should be called there before rethrowing. Repeated failed imports can therefore keep file handles or streams held.

I'll give the read catch an exception variable and log its message and stack trace, following the import-error catch. Then I'll dispose source at each early exit. A try/finally would be tidier, but source is probably still needed on the normal path past these points, and I don't know where it is disposed there, so that needs a look. Disposing at each exit is the narrowest fix. I'm leaving `throw ex` alone. A test should check that source is disposed on each early exit and that a read failure writes both log lines.